The channel chat view stays capped at about 30 rows, but trimming the oldest row goes wrong once that view holds lines with no chat entry of their own, such as channel-change notices or gacha item lines. After many channel changes, a new line (for example, the announcement of a fresh summon) is probably mishandled. The view and its data must stay consistent however the rows are mixed.

In `AddChattingMessage`, both channel branches trim when `channelChatList.GetItemCount()` exceeds 30. They call `ChannelChattingList.RemoveAt(0)` and `channelChatList.RemoveItem(0)`, which assumes each view row has a matching entry at the same index. Notices and gacha item lines are rows without entries, so that assumption fails. The wrong entry is dropped, or, if the data list is empty while notices fill the view, `RemoveAt(0)` probably throws. I could give notices entries too, but that changes what the data list means for every reader. Tracking a separate offset is fragile. Instead, I remove the entry whose `chattingCount.ToString()` equals the name of view row 0, via `RemoveAll`. A notice row then matches nothing and removes nothing. I still need to check how rows get named, and confirm a notice name can't collide with a count. The method's comment needs rewording too.

The test pins the failure down. A fresh tutorial account opens chat and types channels 2 through 31, waiting each time for `labelChannel` to read "Chat title N", so notices fill the view. It then closes chat and buys the 1420001 hero. The summon's line should take the oldest row's place without error.